Editing a partner-group membership that someone else has deleted in the meantime crashes the edit form with a null reference when saving. The form should handle the missing record gracefully and close without throwing, so users aren't hit by an unhandled error.

In the edit path the form reloads the PartnerGrupa_Partner row by Id from a fresh context. The comment already says FirstOrDefault yields null if the row no longer exists, yet the code goes straight on to set Partner_Id and Aktivan on the result. If another user or process has deleted the row since the grid was loaded, that assignment throws a NullReferenceException.

I add a null check right after the reload. When the row is gone, the form closes and the method returns before any field is touched or anything is saved. I could recreate the row or show a message. Recreating would silently resurrect something that was deliberately removed. A message would be friendlier, but a plain close is the smallest fix and leaves the caller to refresh its list. A test should delete the row between loading and saving, then check that no exception is thrown and the form closes.